A user should count as a paid customer only when billing confirms it. Fields in the user's stored data should not be enough on their own: a paid customer type, an active subscription, or an unlocked match. The game must report such a user as free and keep VIP features closed until billing agrees. It should then grant them after the user logs in again. Tests that need a paid user must set that up themselves.

The server probably grants paid status by reading the stored user record: customerType, the subscription block and unlockedmatches. The tests then lean on seeded data such as u-paid already being paid. I want the client-visible result to follow billing instead. I am not adding another client-side guard, because Main.isPaidCustomer and Main.canUseVipFeatures should keep trusting what the server returns at login. The shared StartedGameTest fixture needs a way to make a user paid on purpose. Setting PaidUser before StartGame, or calling MarkPaid, turns ServerHost.BillingPaid on and writes the matching user fields. Dispose resets BillingPaid to false so no state leaks into the next test. ScheduleTests and MatchTests that sign in as yasmine now set PaidUser to "u-paid".

The new test in PaymentTests marks u-free paid in the data and adds m-cc-live to unlockedmatches, then turns billing off. After login, customerType should be "free", and both isPaidCustomer and canUseVipFeatures("m-cc-live") should be false. The unlocked match is the edge case, and it must not open VIP access on its own. With billing on, the test logs out and back in. Both checks should then be true, which shows the status is picked up at login.